When the Veltaro sign-in poll is refused, or returns something other than success, the sign-in stays stuck as "in progress". A second sign-in attempt then does nothing. A refused or failed sign-in should end cleanly, say why it failed, and let the user start again right away.

Today, polling stops on the remaining non-200 poll statuses with a bare return. The comment says it "ends polling silently", and SigningIn stays true. The guard at the top of SignIn returns early whenever SigningIn is set, so every later attempt is swallowed. The same kind of early exit probably happens on the invalid-JSON catch and on the "sign_in complete (existing)" path. Each of these should go through EndSignIn with startedGeneration. The failure paths also pass a message the user can read. I call EndSignIn rather than just resetting the flag so that status and generation handling stay in one place. I'll also move CheckLocalExpiry ahead of setting SigningIn, and restart the existing refresh timer on a repeated start. The other exits from the poll loop, such as the deadline path, still need a look.

The test uses a Service that refuses the poll and a pause that completes at once. It calls SignIn twice, then asserts that SigningIn is false and that the website opened twice. Two opens prove the second call really ran rather than hitting the guard.